The shape-shifting WindmillCube, cut in a frame turned 30 degrees about y, has no regression test. It turns its tilted layers by finding their cubies from the geometry rather than from slot permutations. Nothing checks that a few turns and their undos bring it back to solved.

The tests in this file already drive puzzles through a Turn helper and read private state with PuzzleSetup.Get. The WindmillCube is special because its tilted layers have no slot permutation, so the puzzle relies on a geometric-turning mode instead. If that mode broke, other puzzles would still pass, and the tests in this file would probably not notice. I want one test that first checks the "geometricturning" field is true. That pins that the puzzle really takes the geometric path and not a permutation path that happens to work.

The test then turns layers 0, 4 and 8, mixing both directions so more than one tilted layer and both turn senses are exercised. It asserts the puzzle is no longer solved, so the turns are known to have moved pieces. It calls UndoRotation three times and asserts the puzzle is solved again. That round trip catches cubies that get mis-assigned or drift in pose during geometric turning.